Every test class opens the program's photo catalogue with its own copy of the same reflection code, and one class opens it differently. I want all test classes to open the catalogue one shared way, once per run, whichever class runs first.

Today the static constructor of FilesTabTests checks whether MainClass.DBService is null. If it is, it creates a DBService, calls InitializeService, and writes it into MainClass's private static dbService field through reflection. ControlsTests and ServicesTests carry the same block. FilesOptionsJobsTests has its own variant that briefly points XDG_DATA_HOME at a data folder under its temp root. Because the classes share MainClass and run one at a time, the catalogue's location depends on which constructor fires first. Every copy also hardcodes the "dbService" field name.

I'm moving the block into the shared Ui static class as OpenCatalogue and calling it through a using static Ui import. Ui is already what all the tests share, so I don't need a base class or an xUnit fixture, and each static constructor stays a single call. The null guard keeps the open to once per run. The XDG_DATA_HOME override and the native library copying drop out of FilesOptionsJobsTests. Where the test home's data folder now gets set probably needs a look. A test should pin that DBService is non-null whichever class runs first.